In the memory profiler's UI code, two local variables have names that tell a reader nothing. The loop that builds the class statistics rows calls each class record `class1`, and the method list code calls its array copy `items2`. Both look like leftovers from automatic naming. They make the code harder to read, and `items2` sits right beside a collection called `items`, so the two are easy to mix up. The wanted outcome is descriptive names for both locals. Nothing the user sees should change: the columns, the formatting, the totals and the list contents all stay as they are.

The class list code loops over the `classes` array. For each entry it builds a `ListViewItem` with namespace, name, instance counts, new and removed counts, their difference, total, max and min size, and the size delta against `PrevTotalSize`. It then adds either per-second or absolute allocation figures, depending on `showPerSec`, and adds each entry into running totals. The current element is held in a local called `class1`. That name says nothing about what it is, and its digit suffix hints at more of the same kind, though there is only one. Since the element type is `ClassInfo`, `classInfo` is the obvious name. It matches the type and reads well at every use: the format calls, the `Tag` assignment and the accumulators.

The method list code has the same kind of problem. It builds up a collection named `items`, copies it into a new array through `CopyTo`, and passes that array to `methodList.Items.AddRange`. The array is called `items2`, which only says it is a second `items`. I'm renaming it `listViewItems`, which says what it holds and sets it apart from the source collection. I also considered skipping the copy and passing a `ToArray()` result straight in. That would change the code's structure, though, and I don't yet know the concrete type of `items`, which I'd need to check. This is meant to be a pure rename, so I'm keeping the allocation and the copy exactly as they are.

I also looked at a wider cleanup, such as pulling the row construction into a helper or sharing the format string. I'm not doing it. The goal is readability through naming with zero behaviour risk, and mixing in restructuring would make the change harder to review. The odd tab and space indentation in the string array initializer stays too. Only the identifiers change on those lines.

The main thing to get right is catching every use of each old name in its scope. For `class1` that means both branches of the `showPerSec` conditional, the first ten elements of the string array, including the two-term expressions for the instance delta and the size delta, the `Tag` assignment, and all eight accumulator lines. If one is missed, the build fails because the old name no longer exists, so the compiler catches any miss. I also need to make sure `classInfo` doesn't collide with another local, field or parameter in that method. The type is `ClassInfo` with a capital C, and C# is case sensitive, so the type name itself isn't a conflict. Still, I'll check the surrounding method for an existing `classInfo`. The same goes for `listViewItems` in the method list code.

Both variables are local, so nothing outside these methods refers to them and no other file needs to change. The `Tag` still holds the same `ClassInfo` object, so anything that later reads the tag back out of a selected item keeps working.

No new test is really needed for the behaviour, since the output is the same. If there is coverage for filling the class view, it should still show the same column strings in invariant culture "N0"/"N1"/"N2" form, the same totals, and the same method list entries in the same order. A clean compile plus a quick manual look at both lists confirms the rename.